When a spin starts, the looping spinner sound begins right over the spinner start sound, so both play at once. The start sound should play alone for its short lead-in, and the loop should follow only after it. The overlap makes the spinner audio sound muddy.

The start coroutine sets myTimeBeforeStart to 0.27f, adjusts the volume for RPM and plays myAudioSpinnerStart. It then waits in a loop that yields each frame until the timer runs out, and only after that sets myAudioIsPlaying to true and plays myAudioSpinnerGoing. The comment beside that flag says it is there so Update does not start the loop a second time. That implies Update starts the loop itself whenever the flag is false, though I still need to check exactly what Update tests. During the 0.27 s wait the flag is still false, so Update probably starts myAudioSpinnerGoing early, right on top of the start sound.

The fix is to set myAudioIsPlaying = true right after the start sound plays, before the wait. The coroutine still plays the loop itself once the timer expires. I could add a separate "starting" flag for Update to check instead, but moving the existing flag is smaller and keeps one source of truth. I should confirm nothing else reads the flag during the wait in a way that now changes. The test should wait 30 frames, swipe, and then assert that the start sound is playing and the loop sound is not. After 60 more frames it should assert the loop is playing.